Touch panning in the XY chart calls a pan routine on the view under a name that no longer matches the view's pan entry point. Touch pans should start and continue through the same view routine as other pans, so the code builds and touch panning behaves consistently.

When a touch pan is pending, the handler clears m_bTouchPanStartPending and copies the touch centre into m_fTouchPanStartX/Y. It then calls m_viewXY.CollectPanAxes with true and the start coordinates cast to int, and resets m_touchPanOffset to zero. On later moves it makes the same call with false, 0, 0, and then applies any non-zero deltaX or deltaY. The view's pan entry point is probably PanStart. Other parts of the project are moving to the view's and renderer's actual method names at the same time.

I'll call PanStart in both branches and keep the arguments exactly as they are. I'd rather not add a CollectPanAxes wrapper on the view, because that leaves two names for one job. Before relying on this, I still need to confirm that PanStart with false and zero coordinates collects the axes without resetting the pan origin on each move. A test should check three things: the origin is set once when the touch starts, later moves pan by the accumulated delta, and the offset starts from zero.